The medical claim condition page still uses the old names for question types, state-machine states and steps, and calls the backend through a field named `_DataService`. Those names no longer match the enums or the policy client that the rest of the app now uses, so the page is out of step with its neighbours. The page should use the current question types, states and steps throughout, and should call its backend through the same policy client as the other claim pages. The search routing, the start of the flow and the detection of the outcome step must keep working exactly as they do today.

The page model drives a question-by-question claim flow. It starts the flow with a fixed state and step, then asks the backend for each next state. It ends the flow and moves to the outcome page when the step is the outcome step or the workflow has ended. A claim-calculation question is answered at once so that the flow keeps moving. A search box sends its text to one of several searches, and the question type decides which: a condition search, a GP practice search, a hospital search through ES filtered by condition, a plain provider search, or a provider search through ES. Helper methods look back through `Questions` for the newest condition answer, the newest provider or therapist answer, and the newest GP fetch or GP details answer. All of this compares against enum members whose names have since changed.

The shared enums now use descriptive names. The condition search is `ConditionSearch`, the GP practice search is `GpPracticeSearch`, and the condition-provider search becomes `HospitalSearch`. The old `AddressFormATM` becomes `ProviderSearch` and `Search_ProviderSuggestions` becomes `SpecialistTherapistSearch`. `CLAIM_CALCULATION` is `ProcessingStart`. On the state machine side, the flow begins at `WhatStepInitial` and `WhatStep`, and it ends at `OutcomeStep`. The provider and therapist states become `ProviderStepReferredTo` and `ProviderStepGetWhoWillBeSeeingAtHospital`, and the GP states become `EligibilityStepHasGpBeenConsulted` and `EligibilityStepHasGpSurgeryBeenVisited`. The backend calls should go through `_policyClient`, the name the other claim pages and the base page model are moving to, in place of `_PolicyClient` and `cxj`.

I am renaming each use one for one and leaving the logic alone. I am not rewriting the switch or the lookups, because their meaning has to stay fixed. The hospital case still passes `true` and `ProviderSearchTypes.Hospital`, the plain provider case still passes `false` and `SearchType()`, and the specialist case still passes `true` and `SearchType()`. I am keeping the comments too, since they still describe what each branch does. The pairing of old and new names has to be exactly right. A wrong pairing would still compile and would quietly send a search to the wrong endpoint or miss the end of the flow.

Some edge cases carry over unchanged and I am not trying to fix them here. `SearchType()` matches the answer value against enum member names written as text, so it is worth checking that the provider-type answers still carry the expected text. The GP practice lookup still throws if the matching question has no answer yet. An exception from the service call still skips clearing the busy indicator. Each `ProcessingStart` question still recurses once.

Other files need the same change. The condition page's code-behind compares against `QuestionTypes.Date` and `QuestionTypes.DateIntervals` when it sets date limits. The claims page models and the base page model call `_policyClient`. The enum that ends with `ProcessingStart` gains `GPFetch` and `BackTrack`. I should check that the numeric values of the renamed members still match what the server sends, because that is probably what the state machine DTOs are deserialised against. I also need to confirm that `_policyClient` is injected and that it offers `LoadNextState`, `SearchCondition`, `SearchProviderES`, `SearchProvider` and `SearchGpPractice`.

A test should check that each search question type reaches the intended search with the same arguments as before. It should check that the first request carries `WhatStepInitial` and `WhatStep`. It should check that a state whose step is `OutcomeStep` sends the flow to the outcome page, and that a `ProcessingStart` question advances on its own.